This module drives the HEM4300 controller but still takes its prompt texts and event-name tables from the HEM4100 settings. The event log read also asks the controller for six words per record, while each record is five words and is parsed as five. The sixteen user labels (flexible sensors 1–6, inputs 1–5, maintenance 1–5) cannot be shown or written. Their Chinese and other non-ASCII characters need matching entries and 12×12 glyphs in the controller's character flash. The labels should read back from the controller and write to it intact, so the panel and the software show the same names.

Today `Info` and the event-log reader index `ParaSet_HEM4100` for the info texts, the start-event and shutdown tables, and the text-78 override. The module serves the HEM4300, so all of those should come from `ParaSet_HEM4300`. The `MonitorName = "HEM4000"` branch that chooses the text-78 wording stays, but it now writes into the HEM4300 tables. The event read requests `6 * Total` words from 10002. The loop steps by 5 up to `Total * 5 - 1`, and the record layout is five words: type and code, three date/time words, and a value. The request therefore over-asks by `Total` words. I'll make it `5 * Total` so the read matches what is parsed.

The larger gap is the labels. Each label sits in ten words of a `BigConfig` group. The sensor labels start at 130, 174, 218, 262, 342 and 386. The inputs start at 5, 20, 35, 50 and 65, and maintenance at 10, 30, 50, 70 and 90. Nothing turns those words into `Config_string`/`Monitor_string` or back. My encoding is 20 bytes, high byte first. A character below 128 takes one byte. Any other character takes two bytes: `&H80` ORed with the high part of its position, then the low part. The position counts through `ZK.StrWord` followed by `ZK.LabelStrWord`, and spaces pad the rest. Decoding stops at a zero byte and trims trailing spaces, so the default 8224 reads as empty. A two-byte lead in the last byte ends the label, and a position past the table is skipped. Encoding drops a character that is not in the table and stops at the first character that would overflow 20 bytes. I fill `Config_string` from `IndataValue` and `Monitor_string` from `ModValue`, so edited and controller values stay apart.

For the label section of the character table, I could rebuild it from scratch each time. Instead I keep the existing characters that some label still uses, in their current order, and append the new ones. Existing characters keep their order this way. If the section comes out identical, `ZK.ByteNum` is emptied and no glyph rewrite is needed. When the section changes, I regenerate the glyphs for `ZK.StrWord` plus the new section as hex, and update `LabelStrWordUcode` and `ZK_Num_Label`. Each glyph is drawn in 宋体 12px on a 24×24 bitmap at a 4,4 offset. I take the 12×12 square centred on the ink, two bytes per row with the leftmost pixel in the high bit, so the font's line spacing does not push the glyph off the square.

The flash writes follow the same pattern as the picture write: function 9 step 0 to clear, step 1, a pause, the data with function 10, then step 2. The table of four counts and the codes goes to `ChineseUcode_Addr` as one block. `ZK.WriteChineseFail` carries a failure forward, so the string write is skipped after a glyph or table failure. `WorkNum = 0` restarts the cycle.

The work cycle's Cases 11, 12 and 13 still need a look to see where these calls land. I also need to check that an empty `ByteNum` really skips `WriteFlashZK` there. `Get_Config_string` must run only after the table has been read.

Tests should pin round trips of ASCII-only, mixed, and exactly-20-byte labels. They should also cover dropping of unknown characters, the 8224 default decoding to empty, and table order being preserved when one label changes. For the event log, they should check that parsing five-word records with the 5× read gives the right date, time and value fields.